In the code that imports media (images, PDFs, videos) and records them in `media_elements` and `media_element_versions`, the local variable holding the stored file path is called `fileFrom`. The name suggests the file is being copied from there. In fact it holds the destination path inside `folderMain`, which is what gets written to `file_path_de`. The real source is a different variable (`fName`). This misleads anyone reading or changing the import code. The variable should be named for what it holds, and the import behaviour and stored values must stay exactly the same.

Two places build this path. One is the method that inserts a single image record. The other is a switch that handles image, PDF and video files. In both, a string is set to folderMain + newFileName + FileExtension and then passed through escapeSql into the file_path_de column of the media_element_versions insert. That string is named fileFrom. In the PDF branch, just before that assignment, File.Copy(fName, folderMain + newFileName + FileExtension) runs. So the copy goes from fName to the same path the variable holds, and the variable is the "to" side of that copy, not the "from" side.

The problem is only the name. Someone reading the PDF case sees fileFrom next to a File.Copy call and will likely assume it is the source argument. They might then reuse it as a source path later, or "fix" the database column to store the original location. Nothing is computed wrongly today, but the wrong name invites such a mistake. The sibling variable previewFile already names its target folder and role, so mainFile fits alongside it and pairs with folderMain, which makes clear the value lives in the main storage folder.

I considered removing the variable and inlining the concatenation into the SQL string. The PDF branch already repeats the same expression in its File.Copy call. But that would make the long insert statements harder to read, and the variable is reused across the switch sections. I also considered a longer name such as storedFilePath. That is accurate, but it breaks the pattern previewFile sets. A plain rename keeps the structure and the risk as small as possible.

Scope needs care. In the switch, the variable is declared in the image section and only assigned in the PDF and video sections, because C# switch sections share one scope. The rename has to cover the declaration and every later assignment and use, or the build breaks. The single-image method has its own separate declaration, which gets the same rename. I still need to check both enclosing methods for other references to fileFrom, and for any existing local or field called mainFile that the new name could clash with or shadow. The compiler will catch leftover references and duplicate locals, but shadowing a field would compile silently, so I'll check that by hand.

Nothing else should change. The path expression, the escapeSql calls, the column order and the other inserted values all stay as they are. It is worth a quick project-wide search for fileFrom in case the name appears in comments or in similar code elsewhere. I'll leave that other code alone and limit this change to these two methods.

Because behaviour is meant to be identical, a test should pin down what gets stored, not the name. For each media kind (image via both paths, PDF, and video), after an import the media_element_versions row for newFileName should have file_path_de equal to folderMain plus newFileName plus the original extension. That file should exist there. For PDFs the preview path should end in .jpg, and for images and videos in .png. If those values match before and after the rename, the refactor is sound.